On the lottery screen, if the server refuses a spin or sends a reply that cannot be parsed, the wheel does not turn. Afterwards every further spin and the Close button stay blocked until the app restarts. A failed spin should free the screen at once.

In the lottery callback, `_state` is cleared while a spin is pending. It is set back to true only in the `onComplete` of the `DOLocalRotate` tween, which also opens `_pnl` with the reward. When the guarding condition fails, nothing touches `_state`. That condition is probably the response check, so a refused spin fails it. The catch block only logs `ex.Message`, so a reply that throws during parsing or before the tween starts also leaves `_state` false. In both cases spins and Close stay locked.

I will set `_state = true` in a new else branch and in the catch. I will not move the reset ahead of the tween, because it must stay false while the wheel turns so a second spin or Close cannot interrupt it. `RefreshView()` still runs afterwards. A test should refuse the lottery request once and check that the server's tip appears. It should then allow the request again and spin, and confirm the request reaches the server, `_pnl` opens, and Close still works.